The loop that builds the quest guide list in S_INFO_QUEST_GUIDE walks from the start quest to the end quest. It keeps its current quest ID in a variable called only `num`, which reads like a counter. That is easy to confuse with the hop counter `numHop` and the dead-loop counter `count`. The variable should be named for what it holds, so the chain walk is clear to the next reader, with no change in behaviour.

Right now the walk starts from m_nQuestStartID and looks each ID up through MgrGVFix.FindDataQuest. If the lookup returns null, it returns early. Otherwise it adds the ID to m_arQuestID, bumps numHop, and breaks when the ID equals m_nQuestEndID. If not, it moves to fixQuest.NEXT, and when m_nQuestSpecialID is set and that next quest's NEXT is 0 it jumps to the special ID. All of that hangs on a local named `num`. Beside `numHop` and `count`, that name suggests a tally, not a quest identifier. Someone skimming the loop could easily mistake which value gets compared against END_ID or passed to the lookup.

I am renaming `num` to nQuestID, in line with the m_nQuest* fields it is assigned from and compared with. I am not restructuring the loop, because this is purely about readability. Every use inside the method changes together: the initial assignment, both FindDataQuest calls, the Add, the END_ID comparison, and the NEXT and special-ID reassignments. The variable is local, so nothing outside this method is affected. The existing caveat still holds: FindDataQuest on a NEXT of 0 must return a record, or the dereference throws. I am leaving that alone. Existing behaviour should stay exactly the same, including the early null return and a total of 1 when start equals end, and any tests over the guide list should pass unchanged.